The password gate that sits in front of shared ports is a full disposable wrapper class whose only job is to hold a local proxy app and expose its URL. That adds ceremony with no benefit. It should become a plain starter that hands back the running app. The public-link session and Cloudflare paths should keep working unchanged from the user's point of view.

Right now `PasswordGate` is a sealed `IAsyncDisposable` class. It keeps the session dictionary, the protection settings, the failed-attempt counter and a `WebApplication` in fields. It exposes `Url` as the app's first URL and forwards `DisposeAsync` to the app. `PublicLinkSessionService` stores these gates in a `Dictionary<int, PasswordGate>` keyed by port, and then points `OriginUrl` at `gate.Url`. I'm making `PasswordGate` a static class. Its `StartAsync` builds the app and returns the started `WebApplication` directly. The middleware closes over local state instead of using fields. The wrapper adds nothing that `WebApplication` doesn't already provide, since it is disposable itself and has `Urls`.

In this file, that means changing the dictionary's value type to `WebApplication`, reading `gate.Urls.First()`, and adding the `Microsoft.AspNetCore.Builder` using. `CloudflareCustomDomainProvider` needs the same field type and URL change. The stop and dispose paths probably still dispose the stored object, so they should keep compiling, but I still need to check them. Tests should confirm that password-protected shares still tunnel to the gate's loopback URL, and that stopping a share still shuts the gate down.